Query strings built by ApiRequest are broken for real-world values. A value containing '&', '=' or a space is appended raw, which corrupts the query. DateTime query values come out wrong because the default format repeats seconds where milliseconds belong, always writes a literal "Z", and follows the current culture. Values should reach the server exactly as given. Dates should carry true milliseconds and the correct zone marker.

Right now `Url` joins each pair as `{Key}={Value}` with no escaping. A value like "a&b = c" therefore splits into extra parameters and carries bare spaces. The DateTime overload of `AddQuery` formats with "yyyy-MM-ddTHH:mm:ss.sssZ". In that pattern "sss" is seconds again and "Z" is a literal, so a UTC time with 250 ms renders as ".07Z" instead of ".250Z". A local time would still claim "Z". `ToString` also uses the current culture. The doc comments admit both quirks, so I'll fix the behaviour and rewrite the comments to match.

I'll escape each value with `Uri.EscapeDataString` rather than escaping the whole URL, because only the values need encoding and the '&' and '=' separators must stay literal. Keys stay unescaped, so I'm leaving them alone. For dates, "fff" gives milliseconds and "K" gives "Z" for UTC, the offset for local time, and nothing for unspecified. Formatting goes through `CultureInfo.InvariantCulture`, which needs a new `System.Globalization` using. The existing echo test should pin the exact encoded query. That includes "q=a%26b%20%3D%20c", and a UTC date with 250 ms becoming "2024-05-01T10%3A00%3A07.250Z", with its colons escaped. The test should also keep checking that null items and null values are still dropped.